Clean up local variable naming in the picture-category admin page's code-behind. The row-update handler uses a misspelled local for the edited class name, and the row-data-bound handler prefixes its locals with underscores, unlike the rest of the method bodies. This makes the code harder to read and search. Behaviour must stay exactly the same; only the naming should become consistent and correctly spelled.

In the update handler, the text read from the "ClassName" TextBox is held in a local spelled classNmae. That local goes into the "ClassName" row of the updates array alongside fileName and orderId. Nearby locals such as fileName and orderId are spelled plainly, so the typo stands out and makes searching for "className" miss it. In PicClassList_RowDataBound, the HiddenField found as "ParentIdHiddenField" and the string taken from its value are named _parentIdHf and _parentId. Underscore prefixes usually signal fields, not method locals, which is misleading here. I will rename these to className, parentIdHf and parentId and change nothing else.

All three are method-scoped locals, so every use sits inside its own method: the declaration and the updates entry for className, and the declaration, the null check, the Value read and the comparison with "0" that hides DelBt and EditBt for the parent-ID pair. The only risk is a clash with an existing member named className or parentId. A local would shadow a field silently and still compile, so I still need to check the rest of the class for such members. The control IDs passed to FindControl and the column names in the updates array stay untouched, so the markup and the database mapping are unaffected. No new test is needed. A quick manual check that editing a category still saves its name, and that rows with parent ID "0" still hide their delete and edit buttons, is enough to confirm that nothing changed.